Registry key observers cannot be stopped. Calling Dispose on one does nothing: the key stays open, its wait handle stays in the shared waiter cluster, and its callback can still fire after the owner is gone. A watched value also seems to report only its first change and then go quiet. Disposing an observer should release the key and stop its callbacks for good, without disturbing other observers in the same cluster. Every change to a watched key should be reported until then. Adding or removing observers while the waiter thread is running must not send a signal to the wrong callback.

Each EventCluster keeps an array of wait handles, `waitHandles_`, and a matching list of callbacks, `operations_`. Slot 0 is the reset event, `resetArray_`, which the cluster signals to make the waiter pick up a new array. The waiter thread calls WaitAny on `waitHandles_` and then reads `operations_[index]` as a separate field read. Add rebuilds both collections and swaps them in. Because the waiter takes no lock, it can wait on the old array and then index into the new list, and the callback it runs may belong to a different handle. RegistryKeyObserver opens the key, creates the event and registers `onChange` directly. Its Dispose is empty, so the key handle is never closed and the cluster entry is never removed.

The silence after the first change probably comes from how RegNotifyChangeKeyValue works: each registration reports one change, and nothing in the observer registers again. I plan to wrap `onChange` in a delegate that re-registers through a small Rearm helper first and then calls the user callback. Rearming before the callback means a change made while the callback runs is still caught. I still need to check how CreateEvent sets up the event and the first registration, so Rearm passes the same filter flags and uses the asynchronous form.

For removal, I add a Remove method to EventCluster that works the same way Add does: it builds a new array and a new list, swaps both in, and sets `resetArray_` so the waiter rebuilds. An index of -1 (not found) or 0 (the reset event) is ignored. The waiter then copies both references under `mutex_`, the lock Add and Remove are meant to run under, so it always uses a matching pair. Locking around WaitAny itself would stall Add and Remove for the full 500 ms timeout, so I lock only the copy. The waiter's `operations_[index]` read becomes `operations[index]` on that copy.

One edge case remains. After Remove, the waiter may still be blocked on its old copy and can wake for the removed handle. A volatile `disposed_` flag, checked first inside the wrapper, handles this: it stops the callback and also stops a Rearm on a key that has already been closed. Dispose sets the flag, calls Remove on every cluster because the observer does not record which cluster holds its event, and then calls RegCloseKey, all under `mutex_`. A second Dispose returns early.

Tests should check the following. Several changes in a row each call the callback. After Dispose, a change to the key never calls it. Calling Dispose twice is harmless. Disposing one observer leaves the other observers in its cluster firing their own callbacks, even though their indices shift. Adding observers while changes are arriving never calls the wrong callback.